After logging in, a user sees the events list but cannot view or edit their own profile. There is no way to change their name, phone, city, gender or stratum, and no way to change their password. From the events screen, users should be able to open their profile, save edits with clear confirmation or errors, and change their password. That way account details stay current without re-registering.

The events view model loads the event list through Load<T>, which probably returns only the deserialized result. When an event is selected, it either shows the finished results or uses the same call to see whether the user already voted. Nothing on this screen leads to the user's profile. The profile screen needs success and failure from its calls, so the view models are moving to a Send<T> call that returns a response carrying IsSuccess and Result. Here that means taking .Result and casting it for the events list, and reading .Result for the already-voted candidate. A failed request then gives null just as before.

I'm adding a ModifyUserCommand that sets a fresh ProfileViewModel on MainViewModel and pushes ProfilePage. The profile view model builds its own copy of the user, so edits don't change the shared User until a save succeeds. It also needs to preselect the user's city, which is why LoadCountries now takes a cityId. A test should open the profile from the events screen, check that the current city is preselected, save a change, and confirm an empty name sends nothing.